Code that reads and writes a doodad's facing angle is hard to follow because the getter and setter carry opaque names, cvwj and cvwk. Callers should be able to tell from the name alone what each one does, without opening its body.

Right now cvwj reads the float at byte offset 28 of a CDoodad and multiplies it by ftw to get an angle. cvwk divides the new angle by ftw in double and stores the result back at offset 28. Nothing in either name says it touches a doodad's angle, so every call site needs a trip to the definition. The neighbouring helpers are getting descriptive names too, such as CopyDoodad and GetFirstDoodad, so I am naming these as a Get/Set pair, GetDoodadAngle and SetDoodadAngle.

I am keeping the bodies exactly as they are. That includes the divide-by-zero behaviour when ftw is zero (infinity, or NaN for a zero angle) and the round-trip rounding drift. The doc comment on the setter mentions cvwj by name, so it needs the new name too. Every caller elsewhere in the project still needs updating, and I will check for them before building. No behaviour changes, so the build compiling is the main check. A round-trip test on a known ftw value would confirm the renamed pair still agree.